The Android branch of the native bridge creates a new AndroidJavaObject proxy on every call and never disposes it. The JNI reference therefore lingers until the garbage collector runs. Frequent bridge calls should release that native handle promptly rather than accumulating references.

Right now the Android path builds the class name as "net.telderix.u3dnative." + className + "4Android" and creates an AndroidJavaObject from it. It then calls CallStatic<string>(methodName, argsJson) and returns the JSON string. The proxy is only a vehicle for the static call, yet it is never disposed. AndroidJavaObject wraps JNI references that are released in Dispose or in the finalizer. Since a fresh proxy is made per call, bursts of bridge calls can pile up native references before GC catches up.

Wrapping the creation in a using block is the smallest fix. The return inside the block still runs Dispose, and so does an exception from CallStatic. Either way the result string is already a managed copy. An alternative is AndroidJavaClass, which fits a static-only call better, but it would change the constructor semantics. That is probably worth a separate look. Caching one object would also add lifetime concerns. A test should confirm that repeated calls still return correct JSON and that exceptions still propagate.